The number-format helpers in IxdeLia.Index.Processor.Utils can only be called as static utility methods, so callers write things like NumberFormatUtils.IsAmericanFormat(format) or pass a string into a helper. That reads awkwardly wherever amounts are parsed. We want these helpers to read naturally at the call site, for example asking a string whether it is ambiguous or asking a format for its opposite. The behaviour of every check must stay exactly the same.

Today the class offers five internal static helpers. IsAmountAmbiguous and NeedsReparsingAmbiguous take a string. NeedsReparsingAmbiguous returns true when ambiguousRegex matches. IsAmericanFormat, IsEuropeanFormat and GetOppositeFormat take a NumberFormat. GetOppositeFormat looks the format up in oppositeFormats and, according to its doc comment, falls back to EUROPEAN when there is no entry. None of this logic needs to change. The only problem is the calling style. My plan is to put `this` on the first parameter of each helper so they become extension methods on string and on NumberFormat. Calls written the old static way still compile, so I can move the call sites over gradually and not all at once.

For this to work, the enclosing class has to be a non-nested static class. The fact that the members are declared static suggests it probably is, but I need to confirm that before relying on it. Call sites in other files then switch to the instance-style syntax, and any file outside the IxdeLia.Index.Processor.Utils namespace needs a using for it. A string extension with an ambiguous-sounding name now shows up on every string in the assembly. Because the methods are internal, that noise stays inside the assembly, which is acceptable. Existing tests should keep passing without changes. I want to add at least one test that calls each helper with extension syntax, so the form the call sites now depend on is pinned down.